Test suites that need a returning player in the menu each build that setup themselves, because the shared GameRun.Returning cannot run code before the restart or before the second start's first frame. The copies drift apart. One shared setup should cover every case so the duplicates can go.

Today GameRun.Returning creates a first run and steps it 60 frames. It then calls RestartReturning and steps the new run 60 frames. Nothing can happen between those steps. Because of that, SocialTests and ShopTests each keep a private InMenu helper, one with a beforeMenu hook and one with a beforeRestart hook. CharacterTests and PiecesTests spell out the same sequence inline, and CharacterTests writes the tutorial step and currency to the first run's save just before the restart.

I'll give Returning two optional Action parameters, beforeRestart and beforeMenu, plus an optional frame count for the second run that defaults to 60, so the no-argument call keeps its 60 frames. I prefer optional callbacks over separate overloads because the two hook points sit at fixed places in one sequence. Then I'll drop the InMenu helpers and the inline copies and route them all through Returning. The sign-in test, which calls SignInOnNextConnect through beforeMenu, should still see CONNECTED. The character tests should still see the saved flowers.